In the purchase form, when the user agrees to change the purchase date to the settlement date, only the text box changes and the purchase object keeps the old date. A cancel handler also always blocks the action it guards, and the lookup and reimbursement dialogs are never released. The date should actually be stored, the action should proceed, and the dialogs should be cleaned up.

When the user answers Yes to "¿Desea cambiar la fecha de la compra?", the code copies txtFechaLiquidacion.Text into txtFechaEmision.Text and then calls cboFormasPago_SelectedIndexChanged. The existing comment says txtFechaEmision_TextChanged is empty and that _Compra only takes the date in txtFechaEmision_Validated or btnCalendario_Click. Setting Text does not raise Validated, so _Compra keeps the stale date. Re-running the payment-method handler only refreshes things from that stale value. I will call txtFechaEmision_Validated directly so the date is stored and dependent values are refreshed the same way as manual entry. I need to check that Validated tolerates a null EventArgs. I also need to check whether it already covers what the payment-method handler did, because I am replacing that call rather than adding to it. A test should confirm _Compra holds the settlement date after the user says Yes.

Separately, one handler sets e.Cancel = true unconditionally. This probably keeps a form from closing or a control from giving up focus. It should be false. I still need to confirm which event it is wired to. Finally, frmConsulta and the frmDetalleReembolsoCompra instance are shown modally and never disposed. Modal forms are not disposed automatically, so each should be disposed once it is done.